The per-bus rectifier limit, the total rectifier array size and the serial baud rate are hard-coded as bare numbers across several controls (85, 170, 19200). They should each live in one shared definition, so that changing a limit or the link speed cannot leave some code using the old value.

In this file, the two device-index helpers treat 85 as the boundary between the first and second bus. One returns bus 1 below 85 and bus 2 otherwise. The other subtracts 85 from indices on the second bus, then maps positions below 64 to their number plus one and the rest to an offset starting at 100. Elsewhere the rectifier buffers are sized 170, which is probably two buses of 85, and every serial port is opened at 19200. Nothing ties these copies together, so a change to one would silently break the others.

I'm putting these values on Common as MaxRectifiersPerBus, MaxRectifierCount and Baudrate, and replacing each literal with them. The values don't change, so the mapping results should stay identical. The 64 split within a bus and the earlier branch's 64 handling are a different concept, and I'm leaving them alone. A test should pin index 84 to bus 1, index 85 to bus 2 as address 1, and index 149 to address 100.